The framework code carries casts that add nothing, such as casting a null argument when resolving session stores from IoC. They clutter the code and make it look as if behaviour depends on them. Remove them so the code reads cleanly, while every call keeps exactly the same behaviour.

Today, setting up the master and client connections resolves a fresh IMasterSessionStore or IClientSessionStore through IoC.Resolve, passing (Session)null. A fresh instance is needed each time because a store can be initialized only once. Initialize(connection) is then called on the result. Other files have the same kind of noise: a (Session)null in the report factory, a (decimal) on a literal, and casts to object[], to Dictionary<string, object> and to IView where the expression probably already has a type that fits. I want to drop these casts without changing which code runs.

The catch with a bare null is overload resolution. I still need to check the IoC.Resolve overloads. If Resolve<T> or Resolve(Type, …) has a sibling that takes another reference type, the call becomes ambiguous. If a params object[] form exists, null could bind as a null array instead of as one null argument, which quietly changes what the container receives. If there is only a single Session-typed parameter, a plain null binds the same way, and the cast is pure noise. The same question applies to the IView comparison: I need to confirm it is still a reference comparison. A test should check that each connection setup still yields a new, initialized store of the right type, and that FromType still returns a report.